The ResultDialog designer code sets control anchors with redundant casts and extra parentheses, such as wrapping a combination of AnchorStyles values in an explicit AnchorStyles cast. This adds noise and hides the intent. Anchors should read as plain flag combinations, and layout behaviour must not change.

In the InitializeComponent-style setup of ResultDialog, the anchors of mCancel and mUrlField are built by OR-ing AnchorStyles members. The result is then cast back to AnchorStyles, and mUrlField also has nested parentheses around the first pair. Combining enum flags with | already yields AnchorStyles in C#, so the cast does nothing. The grouping does not matter either, because | is associative. I am tidying the same kind of clutter elsewhere in the codebase, such as redundant casts, needless temporaries and stray parentheses, so this file follows along.

I am leaving everything else alone, including the fully qualified System.Windows.Forms names on nearby lines. Rewriting those is a separate question. The values stay the same: mCancel keeps Bottom and Right, and mUrlField keeps Bottom, Left and Right. No logic test is needed. A build plus a visual check that both controls still stick to the bottom edge on resize is enough. I should also check that the designer does not regenerate the casts the next time the form is opened.